The level-up and evolve-summary submenus of the skill card screen each carry their own identical copy of the material-picking logic. Both build the inventory without the current card, track the picked cards, cap them at a configured maximum and fill the material slots. The two copies differ only in which config maximum they read, so any fix to one has to be made by hand in the other, and they will drift apart. I want that shared behaviour to live in one place. Each menu should keep its own labels and footer handling, and what the user sees should not change.

Right now the evolve summary menu and the level-up menu each subclass MonoBehaviour directly. Each declares screen, cardDetail, cardInventory and materialDetails, plus private action, user, mCard, materials and isInit. Each has its own Awake, OnEnable, adjustCards, adjustMaterials, onCardsChange, setCard and refresh, and these match line for line. The only real difference is the cap in onCardsChange: the evolve menu compares against confSkillCards.maxEvolveMat and level-up against maxExpMat. Past that shared part, each menu does its own thing. The evolve menu sets cardDetail and evolveDetail in adjustCards, and in adjustMaterials it updates the chance and cost labels and enables the footer action. Level-up computes material exp and either enables or disables the footer.

I'll pull the shared part into an abstract MonoBehaviour, SkillCardMenuMaterials. It owns the common serialized fields and the state, with action, user, mCard and materials made protected so subclasses can read them, and isInit staying private. It also owns Awake, OnEnable, setCard, refresh and onCardsChange. The one thing that varies becomes an abstract getMaxMaterials, which each menu implements with its own config value. adjustCards and adjustMaterials become protected virtual. The evolve menu overrides both and calls base first. Level-up only needs to override adjustMaterials. I could pass the maximum in as a serialized field or a constructor-style setup call instead, but a field would move a config value into scene data, and an abstract method keeps it read from SystemConfig at pick time, exactly as now.

There are some edge cases to keep. refresh still returns early when Awake hasn't run or mCard is null. The evolve override must still run base.adjustCards before it touches cardDetail, because its adjustCards fills the inventory before setting cardDetail. When the cap is reached, the base still re-applies the current selection and calls refreshSelected instead of adding the card. In both subclasses the overridden adjustMaterials must call base before reading materials for labels, so the slots and labels stay in sync. Awake and OnEnable remain private Unity messages on the base. Subclasses must not declare their own or they would hide them, and neither menu does. Each subclass drops its System.Collections.Generic import, since it no longer names List.

Something else also needs checking. Both menus keep the public fields screen, cardDetail, cardInventory and materialDetails under the same names, now inherited. Unity serialization should probably keep the existing inspector references in the prefabs and scenes, but I should still open both in the editor to confirm. Callers that use setCard on either menu get the same public signature from the base. Still, any code that relied on the concrete type should get a quick look.

A test should pin down that selecting past the cap is refused separately for each menu, using maxEvolveMat for evolve and maxExpMat for level-up. Deselecting should remove a material and refresh the slots. The inventory should never list the card being fed or cards whose availTime is in the future. After each change the evolve chance and cost labels, and the level-up exp label and footer state, should reflect the current materials.